Using a hero's skill that makes the player pick among options, such as the Mage's Channel, should let the player make those picks on screen in the same way as any other effect choice. Each choice should appear as a clickable button with a label showing what it means, such as a dice icon. The rolled result should then show up on the hero. Without this, a fight in which such a skill is used cannot be played through on screen.

Today SelectSkillActivation is a separate Activation with its own SelectedSkill field, set through GiveInfo(skill). It does not share the effect-choice path, so it probably has no on-screen presentation of its own. SelectEffectActivation, for its part, only accepts an EffectController as its source and passes a null response to its base. Its Complete runs the chosen action but never calls base.Complete, so it cannot carry a follow-up response.

I am making SelectSkillActivation derive from SelectEffectActivation. It offers one EffectChoice per skill, using the skill's title and index, and derives SelectedSkill from the selected choice's index. SelectEffectActivation then needs to accept any BaseController source and an optional response, and to call base.Complete after the action. That way the existing choice view renders skill choices too, and I don't have to build a second view. Some edge cases need guarding. ActivateSelectSkill with no choices should complete at once, so nothing waits on an empty view. FindDieInGeneralSupplyAllowDiscardIfNotFound should do nothing when there is no die to discard. In a fight, ActivateSkills should only offer skills made for the current encounter's type, and treat a boss fight as Boss. That filter probably changes what the exploration test sees, so its DebugLabel assertion needs a look.

Each choice view now has a Button child and a Label, so the generic script for SelectEffectActivation has to click "Choice0/Button". The new test fixes the Mage, the Goblin encounter and a magic die of 2 through DebugSettings.json, and removes the file in a finally block. It uses Channel, clicks two choices and rolls. It should pin down that the first choice's label carries the RollStrength sprite, and that the hero line ends up with two Magic 2 dice.